On Mono, ticking a row's checkbox in the Outbox, Inbox or Failure grid does not count until the user moves off that cell. Reply then acts on the wrong row or on none, and Delete counts the wrong number of checked records. A single click on a box should mark that row at once, so the toolbar buttons act on exactly the rows the user sees ticked.

Each of frmOutbox, frmInbox and frmFailure wires CurrentCellDirtyStateChanged to DataGridView_CurrentCellDirtyStateChanged. That handler probably commits the edit so that CellValueChanged and DataGridView_CellChecked fire right away, and frmFailure's comment says this is what makes the header box follow each click. Under Mono the grid marks a clicked checkbox dirty only when the cell is left, so the commit comes late. A reply or delete pressed straight after the click then sees the old values. I plan to also route CellContentClick to the same handler in all three forms. The handler is already written for this job, and hooking the click event keeps the existing dirty-state path intact for .NET. On .NET the dirty event should still fire, so the commit may now happen twice. That needs a look, but committing an already-committed cell is probably harmless.

The test has to drive a real mouse click, not set Value in code, because setting the value would skip the bug. I'll add a ClickCell helper to TestDb. It invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection at the centre of the cell's display rectangle. The test clicks column 0 in the outbox and checks that reply fills txtmobileno with that row's number, then does the same for the inbox. In failure it ticks two rows and checks that the delete prompt reads "Really  want to Delete 2 Checked Records?" and that notsend ends up empty after answering Yes.